Some XML doc summaries sit on the wrong members, so editor tooltips show them in the wrong place. Here, the description of the start-up scale/translate run appears on the `scale` field. The note about `nb_iter` being 0 also misstates what happens.

Right now the summary that says the coroutine runs once on start, over nb_iter + 1 steps, sits directly above `public float scale`. The compiler binds it to that field, so hovering `scale` shows a description of the whole animation. `InBetween` itself has no summary. I'm moving the summary onto `InBetween`, which it describes, rather than rewording it to suit `scale`. The same misplacement exists elsewhere in the project: the level-difficulty note belongs on the `PersistentManager` class, and the grid-mapping note belongs on `min_X` in `GameManager`. I'm fixing those alongside this one.

The inline note inside `InBetween` is also wrong. With nb_iter at 0, `i / (float) nb_iter` is 0/0, so t is NaN. The wait probably divides by nb_iter too, which would make it infinite rather than zero. I still need to check the wait expression to confirm this, and then I'll say "endless wait". Runtime behaviour does not change, so there is nothing for a test to pin down.